The team follower's movement and walk-sprite code is a near line-for-line copy of the player's. The step toward a target tile and the choice of a direction-based frame are both written twice, and the parked-tank sprite pick in GameManager repeats the same direction mapping a third way. Fixes to one copy can silently miss the others. I want one shared implementation for all of them, with identical behaviour.

Today TeamFollowerControl moves the same way PlayerContorlNew does. Each frame it computes delta, distance and step = moveSpeed * Time.deltaTime. It advances by delta / distance * step while distance > step, and otherwise snaps to targetPosition. UpdateSprite then switches on directionRecord ("Up", "Left", "Right", default Down) to pick an array. It bails if the array is null or empty or the transform has no child, and sets child 0's SpriteRenderer to arr[spriteIndex % arr.Length]. PlayerContorlNew holds the same code. I'll move it there as internal static helpers: a step function that returns true on arrival, a function that picks the sprite array for a direction, and a function that shows one frame of it. The follower and GameManager's parked tank will call those helpers.

A separate utility class was an option. Keeping the helpers on the player class is smaller, and the follower already mirrors the player. Behaviour has to match exactly. The follower still only advances animTimer while not arrived. Stop() still runs on arrival when stopOnArrive is set. The snap still happens when distance <= step, and that includes zero distance, so there is no divide by zero. Tests should pin down three things. The step must land exactly on target once it falls within one step. Unknown directions must fall back to Down. A null array or a missing child must leave the sprite untouched.